When a frame's first reported system model is CapellaMSE, the image store's device lists never get built and stay empty. This is because CapellaMSE matches the store's initial model. The first reported model, whatever it is, should populate the image store's inputs and outputs.

The SystemModel setter in the image store only calls OnSystemModelChanged when currentSystemModel differs from the incoming value. currentSystemModel starts out as CapellaMSE. So when the server's first report is CapellaMSE, the setter treats it as "same model again" and does nothing, and the device lists are never built. The doc comment even admits this: the first model has to differ from the initial value. I could change the initial value, but any sentinel enum value just moves the blind spot to some other model. A boolean recording whether a model has ever been set removes the blind spot completely. With it, the first assignment always rebuilds, and a repeat of the same model still does nothing.

The comment on currentSystemModel needs rewording to describe the new guarantee. For the test, I'll add a case that has the server report CapellaMSE up front. It waits for ImageStoreOutputList to reach 10 entries, then asserts ImageStoreInputList has 2. That pins the first-report path for a model equal to the initial one. The existing ElNino32 test still covers the case where the first model differs.